MemoryUsage and DiskAvailable cannot be built: they are created from live DataSize values in context and from their dictionary contracts, but their shared dictionary-of-DataSize base class does not offer those ways to be created. Both should compile and round-trip through their contracts again.

Today InformationElementIReadOnlyDictionaryDataSize only has a constructor that builds an out-of-context element: it passes a null value and false to its base. The derived MemoryUsage and DiskAvailable expect two more protected constructors. One takes a time, a provider identity, a descriptor and key/DataSize pairs. The other takes an InformationElementContract of IDictionary<Int32, Double>, a key-conversion function and a descriptor. I'll add both to the base, so every dictionary-of-DataSize element gets them, rather than building the dictionary inside each subclass.

The in-context constructor passes Clone(values) so the element does not share the caller's collection. The contract constructor converts only when contract.InContext is true, otherwise it passes null, and it forwards the flag, time and identity. A constructor initializer cannot call instance members, so Clone and Convert(contract, convert) must be static; I need to confirm this, because the subclasses also override an instance Convert(Int32). Tests should cover an in-context round trip, an out-of-context contract giving null and not in context, and a mutated source leaving the element unchanged.